The About dialog no longer builds after the move to the newer Caliburn.Micro, where the synchronous close call is gone. Its licence-status check also fails to compile against the current licence library. The About screen should build and close on Ok again.

The About view model decides whether to report the program as licensed. It requires a non-null licence whose date and version checks both return the Valid member of DateValidity and VersionValidity, whose binding check passes, and which is not marked as a trial. Those enum member names no longer resolve in this file, probably because of the library and namespace changes in this update. I will compare both results with 0, which is probably the Valid value. That needs a look at the enum definitions before I rely on it. The rest of the condition stays the same.

Ok calls TryClose, which the new Caliburn.Micro replaces with TryCloseAsync. I will make the same swap in every other dialog, and move the OnActivate overrides to OnActivateAsync returning a completed task. A test should check that without a valid licence file, Licensed is false and LicenseInfo is null.